The public constructor of VirtualAudioPnpInfo in WindowsUdk.Media.Devices has a misspelled parameter: the PCI subsystem identifier is called `pciSsubsystemId`, with a doubled "s". The misspelling also appears in the factory helper that the constructor calls. Callers see it in IntelliSense and in generated docs, and anyone using named arguments has to type the typo. The parameter should be spelled `pciSubsystemId`, to match the other PCI parameters (`pciVendorId`, `pciDeviceId`, `pciRevision`) and to read correctly. Parameter order, types and the native call must not change.

The VirtualAudioPnpInfo constructor takes four values: `pciVendorId` and `pciDeviceId` as ushort, the subsystem id as uint, and `pciRevision` as ushort. It passes them straight to `_IVirtualAudioPnpInfoFactoryMethods.CreateInstance`. That helper reads the factory's `ThisPtr` and calls slot 6 of its vtable through an unmanaged Stdcall function pointer, passing the four values plus an out `IntPtr`. It throws on a failing HRESULT, keeps the object reference alive, and returns the pointer. The constructor then wraps that pointer with `GetObjectReferenceForInterface`. In both the helper and the constructor, the third parameter is spelled `pciSsubsystemId`. It is only a spelling error, and the value still reaches the native side correctly.

The fix is to rename the identifier in both places, `pciSsubsystemId` becoming `pciSubsystemId`. I rename it in the constructor signature and body, and in the helper's signature and its argument list. I leave the function-pointer type and the vtable index alone. The ABI depends only on position and type, not on the name, so the native call is unchanged.

I could rename only the public constructor, since the private helper's name is invisible to callers. But leaving the helper misspelled keeps two spellings for one value side by side in the same file, and the next person searching for the parameter would find both. Renaming both keeps the file consistent. Adding an overload or an obsolete alias is pointless here. Overloads cannot differ by parameter name alone, and C# has no way to alias a parameter name.

One edge case is source compatibility. A caller that writes `pciSsubsystemId:` as a named argument stops compiling after the rename. Positional callers and already-compiled binaries are unaffected, because parameter names are not part of the binary contract. Given how plainly wrong the old name is, I accept that break. This code probably comes from a metadata definition. If the interface definition that feeds it still has the typo, the next regeneration could bring it back. The source definition, along with any projections or docs generated from it, probably needs the same rename, and I still need to check the related files for that.

Testing is mostly compile-level. A small test can construct VirtualAudioPnpInfo with named arguments, including `pciSubsystemId:`, to pin the public name. Where activation is available, it should also check that the subsystem id reads back correctly, which confirms the order of the native arguments is unchanged. A reflection check on the constructor's parameter names would also catch the typo if it ever returns.